Spells on the battle bar currently cool down on a plain timer (the default seconds), just like troops, so the player can fire them without touching the board. A spell's cooldown should instead be a number of the player's own matches, its runesToMatch, counted from the start of the battle and again after each cast. The slot's tooltip should show how many matches remain, so the match-three board drives spell casting.

Today CooldownController tracks only timeLeft. It counts that down in Update while the game is not paused, and it reports ready when the slot is not Locked and timeLeft is at or below zero. BattleScript gives every item without a gear cooldown the DEFAULT_COOLDOWN seconds, and that includes spells. To tie spells to the board I am adding a second counter, matchesLeft, to the controller. isReady will also require matchesLeft to be at or below zero. A playerMatched method will decrement the counter and never take it below zero. GetTooltip will prefer "N match/matches" over the seconds text whenever matches remain.

I am keeping this in the existing controller rather than writing a separate spell-only component. That way Execute's readiness check and the tooltip keep working unchanged for every slot kind. Gear and troops never set matchesLeft, so their counter stays zero and their behaviour should stay as it is. The counter has to be fed from elsewhere. BattleFieldLogic will call playerMatched on every CooldownController whenever a group is player-matched. BattleScript will set matchesLeft from the spell's runesToMatch in Awake and again after a cast, in place of starting the timed cooldown. A test should check several things: a spell is not ready until exactly runesToMatch player matches have happened; matches the player did not make do not count; extra matches never push the counter negative; the tooltip reads singular "match" at one; and a Locked slot stays unready even when the count is zero.